In the example scene, a team selection panel only has its three team slots wired. Its character list has no entries to click, the slots do not point back to the panel, and its start button does nothing. Tests patch the start button by hand. Both the survival menu's panel and the campaign menu's own panel should work fully: clickable villager entries (locked ones refused) and a start button that starts the game.

Today the scene setup registers the team selection panel with only `teamSlots = Parts<TeamSlot>(p, 3)`. There is no character list item prefab, the slots have no `teamSelectionPanel` reference, and the start button has no listener. The survival test works around this by clearing the button's listeners and adding `SurvivalMenu.StartNewGame` itself. The campaign menu also needs a team panel of its own, with its own character details, whose button calls the campaign menu's `StartNewGame`. So I want one shared routine that takes the panel and the start action, rather than duplicating the wiring in both places.

The item prefab gets a button component so that clicks reach the item. It is cached in a static field so both panels share one prefab instead of creating two. The routine assigns the three slots and sets each slot's `teamSelectionPanel` back to the panel. It also takes the single button part as `startGameButton` and adds the passed action to its `onClick`. With that in place, the test's manual listener patch can go. A test should click an unlocked entry and then a locked villager's entry (Gus). It should assert that the second entry's arrow stays active, which shows the locked click was refused.